When a document is exported to the file system and the chosen name belongs to a file that already exists, the export fails even after the user confirms the replacement. Confirming the overwrite should replace the existing file with the newly exported document.

The export form copies the document, or the temporary PDF converted from an image, to the chosen path with File.Copy using only the two-argument form. That form throws when the target exists. The save dialog has already asked the user whether to replace the file, so the copy should overwrite. Passing true for the overwrite flag fixes the copy. I would rather do that than delete the target first, because deleting first leaves a window where the old file is gone and the copy can still fail. The catch block around the copy probably swallowed the exception, so the user saw no overwrite and probably no clear error.

The search export test already exports "Acme" to acme.txt. I follow that with exporting "Other" to the same name and assert that the file now reads "Other". In that second step, the answer sets FileName through BeginInvoke. My guess is that the dialog's overwrite prompt would block a synchronous answer, so posting it lets that prompt be handled first. How the test harness answers that prompt still needs checking.